Deduplicating tachograph events by their start and end times is unreliable. When an event's start or end time is missing, events that the comparer treats as equal can still hash differently, so duplicates survive in sets and distinct queries. Equal events should always hash alike.

The comparer's GetHashCode XORs the start time (SD) with the end time (ED). When SD is null it uses the EventType value instead, and when ED is null it uses the hash of the Vehicle, or of a freshly made TA_Vehicle if there is none. If TA_Vehicle does not override GetHashCode, that new instance probably gets a different hash on every call. Then even the same event can hash inconsistently. I should confirm that Equals compares only SD and ED. If it does, two events with the same times but different EventType or Vehicle are equal yet hash apart. That breaks the hashing contract and defeats Distinct and HashSet.

My fix is to treat a null time as 0 and leave the other fields out entirely. I could instead try to keep the fallbacks stable, but anything that Equals ignores can split equal events, so only the time fields belong in the hash. Events with both times null now all hash to 0, which is acceptable. I'll update the summary comment to match.

A test should check that two events with the same SD, a null ED, and different EventType and Vehicle collapse to one under Distinct. It should also check that hashing one event twice gives the same value.